The rounded-corner controls leak GDI resources. Every time a child control's rounded region is recalculated, a region handle and the previous Region object are left behind. Long sessions, or forms that are resized often, slowly use up GDI handles. Repeated reshaping should leave no handles behind.

Right now this layout code calls GraphicsHelper.CreateRoundRectRgn, passes the result straight into Region.FromHrgn, and assigns it to this.Controls[0].Region. FromHrgn copies the region data, so the native HRGN stays owned by the caller, and nothing ever frees it. The Region object that was assigned before is also just replaced, never disposed. This code probably runs on every resize or relayout, so both kinds of object pile up. The fix is to keep the HRGN in a local, remember the old Region, assign the new one, free the HRGN with DeleteObject, and then dispose the old Region if it is not null.

GraphicsHelper has no DeleteObject import yet, so I am adding a public one next to CreateRoundRectRgn. The sibling control with the rad - 1 variant needs the same sequence. The form class keeps its own private imports, so a small local helper suits it better than calling into GraphicsHelper. A test should reshape a control many times and check that the process's GDI handle count stays flat.